Two local variables in the ADPCM code of the voicepack editor have misleading names. In the decoder, the index of the next sample written into the output array is called `pDataFlush`. In the encoder, the number of packed nibble bytes per block is called `samplesPerHalfByte`. Neither name matches what the value is, so anyone reading or debugging the block maths has to work it out again. Rename both so they say what they hold. Decoding and encoding output must stay byte-for-byte identical.

In the decoder, `pDataFlush` is the write cursor into `data`. It controls the loop `while (pDataFlush < SampleLength)`, and each write of samp2, samp1 and every decoded nibble result checks `< SampleLength` before the post-increment. That check is what drops surplus samples in the last block. The name suggests a pointer being flushed, but the value is only the count of samples stored so far. I'm calling it `sampleIndex`. In the encoder, `samplesPerHalfByte` is computed as `(samplesPerBlock - 2) / 2`. With `samplesPerBlock` fixed at 500, that is the number of bytes holding two 4-bit samples each, after the two header samples. The name reads backwards: it sounds like samples per nibble, when the value is nibble-bytes per block. I'm calling it `nibbleBytesPerBlock`, which also makes `nibbleBytesPerBlock * 2` in the nibble loop read naturally as a sample count.

This is a rename only. I'm not changing any comparison, bound or arithmetic. The odd `samplesPerBlock - 2` handling stays exactly as it is, and so does the encoder's zero padding through `pData < data.Length`. I considered also renaming the encoder's `pData` to match, but it is a plain read cursor and reads acceptably, so I'm keeping the scope to the two misleading names. Both are method locals, so no other code depends on them. I still need to check every use inside each method, including any use outside the hunks I'm looking at, so none is missed and the build succeeds.

A useful test is to decode a known file and re-encode it before and after the change and compare the bytes. It should cover a sample count that is not a multiple of 500, such as 1001, so the truncation on decode and the padding on encode are both exercised.